The list iterator methods in the linked list's iterator carry unclear names: Insert2, Add3 and Peek2. Reading the code, or calling these methods, gives no clue what they do. They should have names that say what they do: replace, add and step to the previous element. The behaviour must not change.

In the linked list's iterator, Insert2 checks for comodification and throws InvalidOperationException when lastReturned is null. Otherwise it overwrites lastReturned.Info, so it is really a replace. Add3 inserts the item before the next node. Peek2 is not a peek at all: it moves backward to the predecessor node, which is a step to the previous element. The array-backed ObjectArrayList iterator has the same three misnamed methods. So I rename them in both places to Replace, Add and Previous, and probably on the shared iterator interface as well.

Only the names change. Every call site has to move with them. The reverse-walk loops in the bundling layouts (BundlingLayoutBase, RadialEdgeBundler, EdgeBundlingLayout) call Peek2 and now call Previous. Other implementers or callers of these methods may exist, and I still need to check for them. A test should pin down that Previous walks backward from the end and that Replace without a prior step still throws.